The window that shows registration details asks the licence manager for the registered owner and the product number every time it refreshes, even in demo mode, where there are no registration details to show. These repeated queries should not happen in demo mode. Registered copies should still show both values.

Right now this refresh method toggles DemoPanel and ActivationGrid from the demo and aboutMode flags. It then sets RegisteredToTextBlock and ProductNumberTextBlock from App.RegisteredTo and App.ProductNumber with no condition. Each of those property reads goes back to the licence manager. So every refresh makes two lookups, even in demo mode, where the results are not needed. I will make both assignments depend on demo and set null in that case. That clears the text instead of leaving an old value behind. I will leave a short comment explaining why. Caching the values inside App would also cut down the queries, but it changes shared code and every caller of it. Skipping the reads here is the smallest fix. The CheckForNewerVersionCheckBox setting stays as it is.

One edge case is moving from demo to registered. This method probably runs again after activation, and then it reads both values as usual, but that still needs a check. In the same spirit, the editor panel is separating its file-info reads from its per-setting refresh so that they do not run on every setting change. A test should confirm that in demo mode both text blocks are empty and neither property is read. Outside demo mode, both values should appear as before.